Show and Hide on the position tween still take an optional "done" callback, which gives panels a second way to react when a slide ends. Closing panels are being brought under one shared end-of-animation path, so these two calls should only toggle visibility and animate, nothing more.

Right now `Show` and `Hide` store an optional `EventDelegate.Callback` in `m_callback` before `PlayReverse`/`PlayForward`. `OnUpdate` interpolates `localPosition` between `from` and `to`, and once `isFinished_` is true it clears and then fires the stored callback. So only the latest call's callback runs, and a callback replaced by a newer `Show`/`Hide` is silently lost. Panels are moving onto a common base: `FriendGroupSelect` now derives from `MenuPanelBase` and overrides `SetEndAnim`. Keeping a per-call hook here would leave two competing ways to learn when a panel finished, so I drop the callback, the field and the finish branch. Making the hook mandatory instead would push every caller in the wrong direction.

Calls with no arguments still compile. Any call site that passes a callback breaks, so I still need to search for `Show(` and `Hide(` with arguments and move that work into the panel base's end handling. A test should check that `IsDisp` follows `Show`/`Hide`, that each plays the right direction, and that `localPosition` equals `from` at factor 0 and `to` at factor 1.